Monsters are being killed by the hero's dash or melee attack even when they are far away. This happens because the range checks compare a signed distance. A monster on the negative side of the measurement always passes the check. A monster should only be hit when it is actually within range, on either side.

Right now the two kill checks test RoleDistance() against 5.0f for a dash and 7.0f for a melee hit flagged m_bKilling. I'm inferring that RoleDistance() returns a signed offset, probably the monster's position minus the role's along one axis. If that's right, a negative value is always below the threshold. Any monster on that side is then killed by any dash or killing animation, however far away it is. The fix is to compare the magnitude, using Mathf.Abs around each call, so both sides are treated the same.

I could change RoleDistance() itself to return an absolute value. But something else may depend on the sign, for example facing or spawn logic, and that still needs a check. So I'll keep the change local to these two comparisons. The dead-state and dash/killing conditions stay as they are. A test should place a monster at about -20 and at +20. Neither should die. A monster at ±4 should die from a dash, and one at ±6 should die only from a killing melee.